Moving and buying buildings on the farm has three facing and cell bugs. A building loaded flipped and then moved without a flip is saved unflipped. Cancelling a move after a flip restores the building's scale, but its flipped children and saved facing stay wrong. Cancelling a purchase frees map cells that may belong to another building, such as the one under the camera's centre. Each cancel or save should leave the building and the map exactly as they were.

In SmallHouse, `rotate` is what ButtonYes saves as the facing. It is never set from the building's actual scale when the building is set up, so a building loaded flipped (here or by GameController.loadDatamap) still holds the default value. I'll take it from `transform.localScale.x` at setup. On cancel, the code only reassigns `transform.localScale = oldLocalscale`. That undoes the root scale but not what the flip did to the children or to `rotate`. Rather than undo each of those by hand, I'll call ButtonRotate once when the current scale x differs from the old one, before the scale is restored, so the flip is reversed the same way it was made.

For a cancelled purchase, the code calls RemoveArray on `Util.posOld` and `posInstance`. A new building never claimed cells, so these calls can only clear cells owned by something else, for example the building under the view centre. I'll drop them, along with the debug log, and leave the flag resets, the destroy and the effect. Tests should check three things: a building loaded flipped and moved without a flip saves flipped; a flip then cancel restores the building's look and saved facing; and the cell at the viewed node is still 1 after a purchase is cancelled.